When the main form opens, the saved playback speed is not applied, and the saved media is not loaded automatically. Also, after the licence state is refreshed, the form's own copy of that state can disagree with the stored setting. Startup should restore the speed and media, and both licence values should always match.

Right now Form1's load routine saves settings, calls ChangeFontSize, sets FreshlyLoaded, then sizes the elements and restores data. Nothing in that path applies My.Settings.Rychlost, and the auto-load of media is never triggered. I want to apply the speed through the scroll bar: set HScrollBar1.Value to Rychlost * 100, then call HScrollBar1_Scroll with Nothing as the event args. That runs the same code a user's change runs, so the player and any label stay in one place and are not duplicated. Two things still need a look. Rychlost * 100 has to fall within the scroll bar's Minimum and Maximum. The handler must not read e. AutoLoad has to run after FreshlyLoaded is True, so that MediaChange pauses the restored file instead of letting it play.

In LicenseCheck, each branch updates My.Settings.ValidLicense but not the form-level ValidLicense field. The form-level ValidLicense field is probably read elsewhere, so it can go stale after the check that frmStart runs once Form1 is shown. I will set the field in both branches. Tests should pin down four things: after load, the scroll bar value matches the saved speed; the restored media is loaded but paused; the auto-load happens during startup; and the field matches the setting after each branch.